The teach (first-use help) window cannot be shown a second time. After the user clicks OK or closes it with the title-bar button, it cannot come back at the next login. It should be dismissed for the moment and stay available to show again.

Today the teach window's OK handler stores the "ShowTeachWindow" preference when the "no more" box is checked and then calls Close(). Closing a WPF window disposes it, so it cannot be shown again afterwards. MainContent probably keeps one instance and tries to show it again at the next login. That would fail once the user has dismissed it, whether with OK or with the window's own close button.

I could have MainContent build a fresh window every time, but that means changing the call site and whatever reference it holds. Keeping the instance and only hiding it is the smaller change. So OK calls Hide(). I also add a Closing handler that sets e.Cancel and hides, so the title-bar X and Alt+F4 behave the same way.

The catch is that cancelling Closing can block application shutdown. I still need to check that the app does not depend on this window closing, for example through its shutdown mode.

A test should pin down three things: the window can be shown again after OK, it can be shown again after the X, and the "no more" setting is still saved.